On this settings form, the two delay sliders for the seconds values (_213 and _211) do not line up with their numeric boxes. These values carry a tenth-of-a-second step, but each slider is tied straight to the value as if it were a whole number. Dragging the slider therefore gives wrong or rounded delays, and typed values do not show up correctly on the slider. Each slider should move in 0.1 s steps and stay in step with its numeric box and its label. The combo box setup should also build on every framework the project targets.

Right now each delay setting, such as _213 and _211, is bound three ways. The NumericUpDown binds two-way to the view-model value. The TrackBar's Value binds two-way to the same property with no conversion at all. The label is one-way and shows the value plus " s". The temperature settings (_212, _210) work the same way, and they look fine as whole numbers. The seconds settings, though, are meant to hold tenths. TrackBar.Value is an int, so a bare binding either fails to convert or drops the fractional part. The slider then ends up fighting the numeric box: moving one rounds the other.

The fix I want is the same one the sibling forms are getting. In those forms the delay sliders, such as tbr_209, tbr_207 and tbr_11, move to a Bind overload. That overload takes a 0.1 step and a pair of converters for both directions. Here the converter in reach is named subIntTrans, while the other forms use xsTrans. The name is unclear, but it probably plays the same role of scaling between the decimal value and the integer slider position. Before I rely on it, I still need to check that subIntTrans is declared where this form can see it and that it has the signature this Bind overload expects. Keeping to that existing helper is better than hand-writing a scaled binding or a custom TrackBar subclass. It keeps every form consistent and leaves one place to fix if the scaling is ever wrong.

I am only touching the seconds sliders. The temperature sliders keep their plain binding because their values are whole degrees, and a 0.1 factor on them would put them off by ten. The nud and label bindings for _213 and _211 also stay as they are. The numeric box already handles decimals, and the label formats the view-model value, which still holds the real seconds.

The other part is the combo box setup. Each list is built by splitting a localized string with Split(";"), and the string-argument overload of Split does not exist on older .NET Framework targets. Switching to the char overload, Split(';'), gives the same result wherever both exist and compiles everywhere. ValueMember and DisplayMember stay set before DataSource, so the Key/Value binding behaviour does not change. The sibling forms get the same edit. One of them also drops a HandyControl.Themes using that is probably not needed.

There are edge cases to watch. A delay of 0 should put the slider at its minimum. The slider's Minimum and Maximum, in designer code, must cover the scaled range. If they were set in real seconds, the scaled value could go past Maximum and throw when it is assigned. I still need to check those designer values. Rounding matters too: a value like 0.15 coming from the device should land on a sensible tick and not drift when written back.

A test should bind the form to a view model and then check the sync in both directions. Setting _213 to a fractional value such as 2.5 should move tbr_213 to the matching scaled position, and nud_213 and lbl_213 should show 2.5 and "2.5 s". Moving the slider by one tick should change the view-model value by 0.1. The combo boxes should still fill with the same keys after the Split change.